Renaming a patient through UpdatePatient to a new ID that no other patient has changes the Patient row but leaves its admissions on the old ID. After the rename, those admissions no longer show up under the patient and point at an ID that no longer exists. Renaming should carry the admissions over to the new ID, the same way a merge already does. The documentation should then say that admissions move with the patient.

UpdatePatient has two branches. When another patient already has the new ID, it merges. Merge step 1 calls UpdateTable on "Admission" to repoint the "Patient" column from currentPatientID to newPatientID, and only then is the old row dealt with. When no patient has the new ID, the plain-rename branch runs a single UPDATE on Patient that sets the ID and both names where the ID matches the old one. Nothing touches Admission in that branch. Every admission of a renamed patient is therefore orphaned, which is exactly the situation the merge comment warns about.

The fix is to reuse what merge step 1 does. After the Patient UPDATE executes, I call the same UpdateTable("Admission", "Patient", "Patient", NVarChar, NVarChar, NVARCHAR_DEFAULT_SIZE, NVARCHAR_DEFAULT_SIZE, newPatientID, currentPatientID) inside the same try block. I could hand-write a second UPDATE on cmd, but using the existing helper keeps both branches identical and avoids re-preparing the command. I'll update the summary comment and the rename comment so they say admissions move too. I'm also tidying the trailing whitespace in the merge call.

Tests should check that after renaming P1 to P3, GetAdmissions("P1") is empty and GetAdmissions("P3") returns the original admission. The merge test then changes. P2 merged into "p3", written in a different case, should still land on P3 and leave P2 gone. The admission count should now be 3, because P3 already carries the renamed admission. Whether the ID comparison ignores case depends on the database collation, which probably does, but the test will show that.